Several progress and mission screens are wrong. Once every mission is done, the mission list throws an out-of-range error and its counter reads one past the total. Coin rewards in the list are shown one step too high. The robot-upgrade share of overall progress barely moves, because it is weighted differently from its total. Maxing a robot's jetpack hides the upgrade alert even when its weapon or armour is still affordable. Finishing a mission does not bring up the completion screen from one of the status views. Upgrade analytics events carry the wrong detail. All of these should be correct and consistent.

I start with the mission status update. In the branch that fills status_label, the code always calls Invoke("hideMissionStatus", 2), even when currentProgress has reached max_status, so a finished mission's status is hidden on the usual two-second timer. In the other branch only mission_status_label gets new text, and reaching the target there starts nothing at all. I want a finished mission to move on to its completion screen in both cases. So I schedule the hide only while currentProgress < max_status, and in the other branch I start the showMissionComplete coroutine once currentProgress >= max_status. I use >= rather than == in case progress overshoots in one update.

Next is the overall unlock percentage. The robot line shows robot_upgrades against robots.Length, and total_unlocks grows by robots.Length * 20. But max_unlocks grows by robot_upgrades with weight one. That makes the two sides disagree by a factor of 20, so robot upgrades hardly count. Giving robot_upgrades the same factor of 20 fixes the ratio. I will not shrink the total to match, because that would shift the weights of the other categories.

The mission list has two faults. The coin reward text is built as 25 + 5 * (i + 1) in both places that fill the list, which puts every coin reward one step of 5 coins high. The payout itself probably uses 25 + 5 * i, but I still need to confirm that before changing only the label. Then, when every mission is complete, currentMission equals the number of missions, so missionItems[currentMission] is out of range when the code scrolls the container, and missions_label shows one past the total. I clamp the scroll index to the last item and the counter to mission_progress.Length. I keep currentMission itself as it is, because the disabled/active status logic depends on it being past the end.

In the upgrade-show method, the trackEvent call sends upg_name. That name is probably not yet set for this upgrade when the event fires, so the event could carry an empty or stale name. The type argument is always known at that point, so I log type instead. I still need to check what upg_name holds there.

The upgrade alert is an if / else-if chain on affordability only. A robot whose jetpack is maxed but still "affordable" enters the first branch, fails the inner level check, and never reaches the weapon or armour checks. Moving each level < 5 test into its outer condition lets the chain fall through to the next upgrade type. I leave the inner check in place; it becomes redundant but does no harm.

Tests should pin down several things. With all missions complete, the mission screen must open without an exception and show N / N. The first coin mission must read 25 coins, matching the actual payout. With one robot upgraded, the progress percentage must move by its full weight. A robot with a maxed jetpack and an affordable weapon upgrade must raise the alert. Reaching the target from the mission-status view must bring up the completion screen, and the popup view must not be hidden at completion.